The model converter still selects its groups through the old PHN and OSR group identifiers. The groups are now meant to be known as the proposed and existing groups, and the converter should refer to them that way. Only the proposed and existing groups are converted, and the combined GPU model is still built from the proposed group's own triangles merged with the existing group. Behaviour must not change: the same two groups are converted and the same combined bounding box is produced. Other groups should still only supply triangles to merge in.

The conversion loop walks `modelDetails` and only does real work when `GroupName` equals `GROUPS.PHN` or `GROUPS.OSR`. When `convertToGpu` is set and the group is PHN, it keeps a copy of the extracted triangles in `lightConvertedEntities` before the surrounding triangles are added. Later, when it reaches OSR and that copy exists, it finds the BVH accelerator creator. If `modelDetails` has a PHN entry, it builds `phnBBox` from that entry's bounding box and surrounds it with `bbox`. Every one of these checks uses the PHN/OSR identifiers, and the groups are probably now named proposed and existing in `GROUPS`, so the identifiers need to follow.

I am changing this as a straight one-to-one mapping: PHN becomes PROPOSED and OSR becomes EXISTING. I keep each check in the same place rather than rewriting the loop, so the logic stays the same. That includes the fragile part the comment points out: the proposed group has to be visited before the existing group in dictionary order, or `lightConvertedEntities` is still null and no combined model is built. Fixing that ordering would be a separate change. The comments that mention PHN and OSR, and the local name `phnBBox`, can stay for now, though they could be tidied up later. I still need to check whether other parts of the project compare against the old identifiers.

A test should cover three things. Only proposed and existing groups go through extraction. With `convertToGpu` on, the combined model is built when the proposed group comes before the existing group. Its box should be the surround of `bbox` and the proposed group's bounding box. When there is no proposed entry in `modelDetails`, no combined model should be built.